Several scheduled-run paths misbehave, and the scheduled-run tests do not catch them. Equipment constraints that ended before the run starts are not confirmed as dropped. Link-end lookups fail for a hydraulic model loaded from storage rather than imported. One rain converter shared by several rain configurations with table-stored rain may not send each area to the catchment its own configuration maps. A read query folds different pollutants into one element, and a volume query on a branch link with a missing end may pick up an empty node. Each case needs a test that pins the correct behaviour.

Today the constraint-conversion test in ScheduledRunTests builds the model with new EngineHydraulicModel() and ImportModel(structure). That path fills the live structure directly, so GetLinkDownstreamNodeId and GetLinkUpstreamNodeId work even though they read the modelStructure field. A model loaded from storage only has SerializedModelStructure set, and the field is probably still empty until the ModelStructure property builds it. The accessors are being moved to the property, so the test has to build the model the way storage does, with only SerializedModelStructure = structure.Serialize(). Keeping ImportModel would let the old field-based reads pass and hide the bug.

In the same area, the list of invalid link identifiers is declared outside the loop over constraint sets. Ids therefore pile up, and a later set reports the earlier sets' ids again. That fix lives in the model code. On the test side, I am adding one more case to the constraint-filtering expectations: a constraint on id 3 that runs from two hours before start to one hour before start. It ends before the run begins, so it should be dropped. The existing cases already cover overriding from the time of forecast, ending exactly at the time of forecast, and an unknown option being kept. The new one bounds the window from the other side.

For rain, a single HydraulicModelRainBoundariesConditionsConverter is used for every rain configuration in a run. With a zone saved as a table time series, each area's value sits in a row keyed by the area id. I suspect the converter remembers something tied to the first configuration's mapping, so a second configuration would reuse it and either lose its catchment or get the wrong value. I still need to check the converter itself to confirm this. The test builds one zone with areas A and B, and one sample at T0 holding 1 for A and 2 for B. It then runs two configurations through the same converter: one maps Area A to C1, the other maps Area B to C2. The expected result is exactly C1 with 1 and C2 with 2, in that order. That pins both the routing and the values.

In the read query, AddReadResultsToElement merges an incoming element into the first existing element of the same Type. For pollutant results, P2 would then be absorbed into P1's element. The match now also has to compare PollutantName. The test adds two pollutant elements sharing one node and expects the elements to report P1 and P2. Using the same node in both is deliberate: if they were wrongly merged, the second node would count as already present and P2 would just vanish.

BuildVolumeQueryElement adds both ends of every branch link, so a link with a null UpstreamNode puts a null into the node list. Using SelectNonNull skips the missing end. The test passes a single branch link that has only a DownstreamNode and asserts that volume.Nodes holds exactly that node, by reference. That also shows the downstream end is still taken.

Other tests move with these fixes. ModelRulesTests checks that a refused SetModel leaves the previous model in place, and that merged gate rules keep their forcing type. The manual run test checks that a run made now for a past time of forecast saves what follows that time only as forecast. Those come from matching fixes elsewhere. This file only needs the four cases above and the storage-style model construction.